The scoring job tests seed their event with a fixed start date of 2025-06-14. Now that the calendar has moved past that date, the event is probably treated as a past event, and the head-judge, crew, launcher and printing flows in these tests no longer behave as they would on event day. The printed schedule assertion is also pinned to that literal date. The tests should keep passing whatever day they run on, with the seeded event always falling on the app's current day. The schedule check should expect that same date.

In ScoringJobsTests, the setup helper builds a batch of create operations: an event "ev1" named "Summer Pro" with date_start hard-coded to "2025-06-14", then a division, a heatdraw with two heats, and so on. Later, the printing test reads the printed "schedule_0_0" file and asserts it contains "Summer Pro\n2025-06-14". Both values are tied to one calendar day. The scoring and picker logic probably filters or orders events by date relative to "now", so a fixed date makes the suite depend on when it runs. That is a time bomb rather than a logic bug in the tests.

The fix is to derive the date from the same clock the app uses. BSAppConfig.Now() is the app's notion of the current time, so I take BSAppConfig.Now().ToString("yyyy-MM-dd") and keep it in a static readonly field, TODAY, on the test class. The seeded event's date_start uses it, and so does the schedule assertion, which becomes "Summer Pro\n" + TODAY. Using DateTime.Now directly would be simpler, but it could disagree with BSAppConfig.Now() if that applies an offset or override. Using the app's clock keeps the seed and the app's comparisons consistent. The format stays yyyy-MM-dd to match the literal it replaces and the string the schedule printout currently shows.

One edge case: TODAY is computed once, when the class is first touched. A run that crosses midnight could seed today's date while the app already considers it tomorrow. That window is narrow, and it is acceptable for tests in this [Collection("engine")]. The printed schedule must render the date in the same yyyy-MM-dd form. It did for the fixed date, and nothing about that formatting changes. Any other assertion in this file that embeds "2025-06-14" would need the same treatment. I should grep the class to confirm these two places are the only ones.

No production code changes. The tests still pin down the same behaviour: the pickers offer the right heats, scoring works, and the schedule printout includes the event name followed by its start date. They now do so for an event dated on the current day, so they stay green on any date.